The chart control's AttributesChanged and UserZoom events are stored in private delegate fields with the cryptic names `age` and `agc`. That makes the event plumbing hard to read, search and maintain, and it is out of step with the neighbouring events, which already use descriptive handler fields such as userZoomingHandler and dataChangedHandler. Give these two backing fields meaningful names so the code reads clearly and consistently. The public events and their behaviour must stay exactly the same for users.

The control exposes AttributesChanged and UserZoom as custom event accessors. Each one adds and removes subscribers on a private EventHandler field, `age` for AttributesChanged and `agc` for UserZoom. OnUserZoom checks `agc` for null and AllowEvents before invoking it, and the private OnAttributesChanged does the same with `age`. Every other event around them follows a pattern of a field named after the event plus "Handler", for example userZoomingHandler, userScrollHandler and dataChangedHandler. The names of these two fields give no hint of what they hold, so anyone reading a null check or an invocation has to trace it back to the accessor.

I plan to rename `age` to attributesChangedHandler and `agc` to userZoomHandler, which matches the existing convention. The simplest alternative is a field-like event, but that would change the event's shape compared with its siblings and, probably, how the Browsable, EditorBrowsable and HiddenAPI attributes apply to it. Keeping the explicit add/remove accessors and renaming only the fields leaves the public surface untouched. The fields are private, so no external caller can break. Every internal reference has to move together, though: the field declarations, both accessor pairs, OnUserZoom, and OnAttributesChanged in the other partial file. Because the class is split across files, I still need to search the rest of the project for any remaining use of `age` or `agc` on this class, or the build fails.

Behaviour should not change. Subscribing to and unsubscribing from either event, the AllowEvents gating, and the null checks all stay as they are. A test should subscribe to UserZoom and to AttributesChanged, trigger each one, check that the handler runs exactly once when AllowEvents is true and not at all when it is false, and check that no call reaches the handler after it has been removed.